Kitchen ticket printing from this helper starts a brand-new STA thread for every print. That bypasses the shared print execution path that other kitchen-display printing probably uses, so jobs are not coordinated and threading behaviour is inconsistent. Ticket printing should go through the same shared STA print execution as the rest of the KDS printing, with callers still getting a Task back.

Today the print method builds a snapshot of the order and items with CreatePrintSnapshot. It then hands the work to a private RunOnStaThread helper, which spins up a fresh background STA thread and completes a TaskCompletionSource with the result or the exception. The work itself is opening LocalPrintServer, resolving the printer by full or short name case-insensitively, printing, waiting, and then calling RawPrinter.SendCut. Every ticket gets its own ad-hoc thread. That duplicates what KdsPrintExecutionService.RunOnSta in RestaurantPOS.Client.Features.Kds presumably already provides, and it means prints from here are not serialized with other KDS print jobs.

I'll route the same lambda through KdsPrintExecutionService.RunOnSta and delete the private helper. RunOnSta looks synchronous, so I wrap it in Task.Run to keep the method's Task-returning contract and keep the caller from blocking. I still need to confirm that RunOnSta passes exceptions back out, so that a missing printer still faults the returned task the way SetException did. The snapshot step and the wait-then-cut order stay unchanged. A test should check that a failing print faults the task and that the cut is still sent after the job.